The Location class leaks database connections. Loading, inserting and updating a location each open a new OleDb connection. When a query throws, the error is logged and swallowed, and the connection is left open. A bad row or SQL error should not leave handles to the log database behind, and repeated failures can exhaust the provider or lock the file. Every path should release its connection, whether it succeeds or fails. The update should also write the object's stored last-updated value directly, without going through the property.

Today doLoad, InsertLocation and UpdateLocation all follow the same pattern. Inside the try block they declare a local OleDbConnection rConn built from Connection.logConnection, open it, run a command, and catch any exception. The catch builds a message, calls Log.LogEntry, and in two of the three methods also writes the exception to the console. Because rConn is declared inside the try, the catch cannot reach it. If the open succeeds but ExecuteReader or ExecuteNonQuery throws, any close call later in the try body is skipped, and nothing releases the connection. The exception is swallowed by design, so the caller never learns that a handle was left behind.

The simplest fix is to hoist the declaration of rConn above the try and initialize it to null. Each method then gets a finally block that closes it when it is non-null. The null check covers the case where the constructor itself throws. If Open fails, Close on an unopened OleDbConnection is harmless. I am choosing try/finally over a using block to keep the existing logging-and-swallowing shape of each method unchanged and the edit small. A using block would also work. Finally runs on both paths, so any close already in the success path just becomes a second Close, which OleDbConnection tolerates.

There is a fourth method further down that logs under "doLoad" and returns false from its catch. There, rConn appears to already be visible in the catch, so I close it there before returning false instead of restructuring that method. I still need to check where rConn is assigned in that method. If the failure can happen before assignment, calling Close there could itself throw from inside the catch.

In UpdateLocation, the SQL is built from Connection.DateString(this.LastUpdated). The other fields in that same statement come from the backing fields mLocation, mState and mCountry. I am switching the date to mLastUpdated so the statement consistently reads stored state. I have not confirmed what the LastUpdated getter does beyond returning the field. It probably could differ, so that needs a look. InsertLocation still uses the property, and I am leaving it alone for now. Nothing outside this class needs to change, because the method signatures and return values stay the same.

For tests, I want to force a failing statement in each method, for example an Id that breaks the SQL or a bad connection string. Then I want to check that the method still returns normally, that a log entry is written, and that the connection ends up closed. A loop of many failing loads should not exhaust connections or keep the database file locked. The success paths should behave exactly as before. An update should persist the value held in mLastUpdated.